In the Player component, two serialized event-channel fields, the player-death channel and the bird-animation channel, use PascalCase names while every other private field uses camelCase. This makes them look like properties or types. They should follow the same camelCase convention so the class reads consistently.

Player keeps its inspector-wired references as private [SerializeField] fields. lineController, tutorial, animator and audioSource are camelCase, but OnPlayerDeath and PlayBirdAnimation are PascalCase. In the code, OnPlayerDeath reads like an event or handler, not a VoidChannelSO reference. I'll rename them to onPlayerDeath and playBirdAnimation. Then I'll update their uses: the Subscribe call in Awake, the Unsubscribe call in OnDisable, and the RaiseEvent call in the else branch that signals death. Behaviour itself stays the same.

Renaming a serialized field changes its serialized name. Anything that sets these fields by name has to follow. The test scene builder in Scenes passes the field names as strings to Add<Player>, so "OnPlayerDeath" and "PlayBirdAnimation" must become the new names there. Otherwise the channels stay null and Awake throws. Scenes and prefabs that assign these channels in the inspector probably store them under the old names, so those assignments still need a look. A test should build the player through Scenes and check two things: raising the bird-animation channel reaches PlayBird, and the death path raises the death channel.